On UiScreen, the method for registering a WidgetPanel is named AddListener, but the panels it stores are drawn, hit-tested and searched for widgets, not just listened to. The name misleads screen authors. Rename it so it says what it does, and update every screen that calls it.

Today UiScreen keeps a private list called listeners. AddListener appends a panel to it if the panel is not already there. That list then drives HitTest, FindItem (which walks it from the last entry back to the first, so later panels win), UpdateHighlights, and both drawing passes: Draw inside the sprite batch, and DrawOverlay after it. So these are the screen's panels in every sense. "Listener" suggests an event subscription, and that invites mistakes such as expecting removal semantics or thinking drawing happens somewhere else.

I rename the method to AddPanel and the field to panels, and keep the behaviour exactly as it is: the duplicate guard and the registration order, which sets both draw order and hit priority. I considered keeping AddListener as an alias and dropped it, because a second name keeps the confusion alive. That means every caller changes in the same pass. This file's two FadePanels do, and so do MenuPanel, MapEditor and ResultsScreen. Any other callers still need a search, since anything missed will fail to compile. This is a pure rename, so no new test is needed beyond confirming that the existing screens still build, draw and respond to input in the same order.